The swipe-handling code in the gem input handler still refers to compass-style direction values (NORTH, SOUTH, EAST, WEST). The shared direction type now uses UP, DOWN, LEFT and RIGHT, so this code no longer builds. Swipe direction detection needs to keep working the same way under the new names.

When a drag ends, the handler compares the absolute horizontal and vertical deltas. A mostly horizontal drag with a positive deltaX maps to WEST, otherwise EAST. A mostly vertical drag with a positive deltaY maps to NORTH, otherwise SOUTH. The Direction enum in the CommonTypes namespace now has exactly four members, UP, DOWN, LEFT and RIGHT, numbered 0 to 3. Other code indexes arrays by (int)direction. The old names therefore no longer resolve.

I'm keeping the mapping one-to-one: WEST becomes LEFT, EAST becomes RIGHT, NORTH becomes UP, SOUTH becomes DOWN. The sign conventions and the choice between axes stay exactly as they are. Nothing here depends on the numeric values, so the new ordering doesn't matter to this code.

Some files move from Match3.CommonTypes to CommonTypes. I should check whether this file needs a using change, or whether the fully qualified CommonTypes.Direction still resolves inside namespace Match3. A test should check all four swipe directions, plus a drag where the two deltas are equal, which currently falls to the vertical branch.